The save/reopen round-trip test currently proves only that the project name survives closing and reopening. It never checks drawn content. We need it to prove that an opening placed on a wall is saved and, once reopened, is still attached to that same wall. A regression here would silently detach openings from their walls in saved projects.

Today the test opens the form, opens a project, records the file name through Pont.NomFichier, closes, and reopens through the menu. The only assertion after reopening is that the last tree node reads "Cuisine". Nothing in the project is drawn before saving, so the file never holds walls or openings, and the links between them are never checked on reload. I extend the scenario instead of writing a new test, because this one already has the close-and-reopen steps.

Before closing, I open a view on Piece(), draw the walls with DessinerLesMurs, start the simple-opening command, point at 4, 2, validate through the command panel, and save with menuSave_Click. Without that save, closing would not keep the opening. After reopening, I ask Pont for the OUVERTURE items of the room and use Single(), so a missing or duplicated opening fails the test. Then I check that GetParoiOuverture returns the second SEGMENT of the room, index 1. I am assuming 4, 2 lands on that wall, so it is worth checking against the DessinerLesMurs geometry. The later MRU part of the test stays as it is.